The hangar menu script does not build. It refers to focus, pause and store-callback handlers that it never defines, and it names the ship entry type unqualified even though that type is nested in ShipWheel. The hangar must compile again so the menu scene works.

Hangar3D's OnDisable removes OnFocus and OnPause from the wheel's application events, but the class has no methods by those names. It probably also wires OnConsumeTransaction and OnRestoreAllSucceeded to the store elsewhere, and those are missing too. The class also uses ShipEntry bare, while the type lives inside ShipWheel. MainMenu3D has the same problem and gets the same alias. An alias at the top of the file is smaller than qualifying every use, and it matches that sibling.

The handlers only need to exist with the right signatures: a bool for focus and pause, a string id for the consumed transaction, and nothing for restore-all. I will have each one log through Debugger.Log and add no behaviour, because nothing here says what they should do. I still need to check that these signatures match the delegates that OnEnable and the store registration expect. A test should build the hangar scene, enable and disable it, and confirm that adding and removing the handlers does not throw.